In the test where the server refuses an order because an article has been withdrawn, the local variable holding the parsed contents of article.json is called `lignes`. That name suggests order lines, not articles, so the test is misleading to read. The variable should be named for what it holds, and the test's behaviour should not change.

The test fills a basket with one case for bar@cocktail.test. It then loads article.json through `session.Data`, removes the entry whose `artcode` is 102001 and writes the collection back into `session.DataDir`. After that it validates, so the server is expected to answer "article inconnu". The variable that holds this JSON is called `lignes`. In a test about orders, that reads as order lines. In fact it is the article catalogue, and a reader could think the basket itself is being edited.

I'll rename it `articles` in its three uses: the declaration, the filter and removal, and the `ToString()` passed to `File.WriteAllText`. The logic, the file path and the artcode stay exactly as they are, so the test should pass as before. The same vague naming, `phone` for the list of families on the phone, is being cleaned up in a sibling test. Other names in this file probably deserve a look too.